When a guard is upgraded, the copies of that guard already placed in the saved defense layouts keep their old level on the client. Only the element model and the open guard menu see the new level. Anything that reads a layout, such as the editor or the defense info for a slot, shows a stale level until a reload. After an upgrade, every layout holding that guard should show the new level, as the server's own layouts already do.

Today OnElement sends the changed element to ElementModel.UpdateElement, the goods to the account, and the new state to the entity in HomeMode if one exists. The layouts in UserModel.Layouts hold their own UnitsData entries, each with an onlyId and a level. Nothing touches them, so they fall behind the element. I plan to walk every DefenseLayout in the user model and set level on every unit whose onlyId equals msg.element.id. One guard can sit in several layouts, so I check them all and don't stop at the first match. I could instead make layouts read the level from ElementModel on demand, but UnitsData carries level itself and other code probably reads it straight from there. Patching the stored copies is the smaller fix.

While I'm here, RequestChangeMap has two stacked summary comments, so I'll merge them into one. A test should upgrade a guard that is placed in slot 2, finish the upgrade with diamonds, and then assert that GetDefenseInfo(2) reports the new level for that onlyId, matching the server's layout.